When goods receipts are loaded from the basket, the query returns every receipt that sits in anyone's basket, not only the current user's. Each user should see only the receipts they put in their own basket. Today a user also gets receipts that colleagues added. If several users have the same receipt in their baskets, it comes back once per basket row. Loading the basket should return the logged-in user's entries only, still leaving out deleted receipts, so that people working at the same time don't see or act on each other's selections.

The loader builds _str_SQL by hand. When _bol_Bolsa is true, it inner-joins COM_EntradasMercanciaCabecera_Bolsa on idEntradaMercanciaCabecera and filters only on fechaBorrado IS null. Nothing ties the basket rows to a user, so every user's basket rows match. A header then appears once per matching basket row across all users. The basket table probably has an idUsuario column. The logged-in user is available as Variables.G_MDL_USUARIOVALIDADO_MODELO.id. So the fix is to restrict the join to that user.

I'll put the condition in the INNER JOIN's ON clause rather than the WHERE. For an inner join the two give the same result. Keeping it in the join leaves the existing WHERE text untouched, along with anything appended after it. I'll pass the user id as a SqlParameter named @idUsuario instead of concatenating it into the string. That means SqlQuery<INTERNO_AUX_Procesos_Modelo> needs a parameter array. I'll keep a List<SqlParameter> that starts empty and pass its ToArray() on every call. The _lst_id branch adds nothing to it, so that path runs with an empty parameter array. That should behave the same as the current parameterless call, but it's worth confirming. I'm assuming G_MDL_USUARIOVALIDADO_MODELO is always set when this runs. If it can be null, this would throw before the query, and that needs a look.

A test should cover two users with the same receipt in their baskets. Each user should get that receipt once, and never the other user's entries. Deleted receipts should still be excluded. The _lst_id path, and an empty basket with a null or empty id list, should behave as before.